Asset bundles that are downloaded or found on disk get loaded, but sprites and textures requested from them by bundle id still come back missing. The loaded bundle is kept only on its bundle record. The fields that the sprite and texture lookups read stay unset. Every bundle load, whether from cache at startup or right after a fresh download, should make that bundle's assets available to those lookups.

Right now both load paths do the same thing. One reads the cached file under persistentDataPath when it exists. The other reads it after a download replaces the file through GuardarArchivoDatosBundle. Each assigns `bundle.asset_bundle` from `AssetBundle.LoadFromFile` and stops there. DameSprite and DameTextura probably pick a bundle by id from the separate fields bwb, bwd, bwc, bwe through bwj, and nothing copies the loaded bundle into them. So lookups fail even though the bundle is loaded. I should still confirm that those fields are what the lookups read. I'll add one small helper that switches on `bundle.tipo` and sets the matching field, and call it right after each `LoadFromFile`. Putting it in a helper keeps the two paths from drifting apart. Tipos 1, 2, 3, 5, 6, 7, 8, 9 and 10 map to bwb, bwd, bwc, bwe, bwf, bwg, bwh, bwi and bwj. The order isn't alphabetical for 2 and 3, so I need to check that against the ids the lookups use. Tipo 4 and any unknown tipo are left alone.

On the cache path, the assignment runs before the null check. A bundle that fails to load therefore sets its field to null, which matches the failed state before its file is deleted. A test should load each tipo from both paths and check that DameSprite and DameTextura resolve from the right bundle. It should also check that a failed load leaves the field null.